The business-object base classes in the Planning area use local variable names that don't say what they hold. In this class, every method that gets a `Result` back from `GetChild`, `CheckAllRequired`, `GetFKRelationships`, `GetSchemaTable` or `GetTheSchemaTable` stores it in a variable called `oSuccessFlag`. That name suggests a boolean, but the variable holds a full result object, and the code indexes it and reads its `Code` and `IsSuccess`. Sibling classes have the same problem with placeholder names. The locals should get names that describe their contents, so the code reads honestly and the same way across classes. Behaviour must not change.

This class has three relationship property getters, for CAPACITY, CHILDKEY and PARENTKEY. Each one declares a `Result` local named `oSuccessFlag` and an `IComponent oReturnValue`, then calls `GetChild` with the related type name and relationship name. It checks `oSuccessFlag[0].Code == ResultCode.NO_DATA_FOUND` and, when that matches, pushes the stored key or code onto the returned component. The static and override helpers use the same name. `CheckAllRequired`, `GetFKRelationships`, `GetSchemaTable` and `GetTheSchemaTable` each start it at `Result.Success`, possibly reassign it, and return it.

The trouble is only the name. "SuccessFlag" reads like a bool, yet the code indexes into it, reads `.Code` on an element and checks `.IsSuccess`. Anyone scanning `if (oSuccessFlag[0].Code == ...)` has to stop and work out what the thing is. The other Planning base classes carry their own unclear names: `_4_ret`/`_5_comp` in one, `axap` in another, `abc` in a third. Those are being renamed to `_ret`/`_comp` and `child` respectively. Here I'll rename `oSuccessFlag` to `oResult`. It keeps the existing `o` prefix that `oReturnValue`, `oCheckResult`, `oTable` and `oFKRelationships` already use, and it says plainly that the variable is a `Result`.

I could go further and pull the repeated GetChild-then-check-code block into a shared helper, since the three getters differ only in type name, relationship name, key field and cast. That would change structure and risk subtle behaviour differences in a class that other code inherits from. The goal is readability without touching behaviour, so a pure rename in each scope is the right size. I'm also leaving `oReturnValue` and the unused `oCheckResult` in `CheckAllRequired` alone. They don't mislead anyone the way `oSuccessFlag` does, and removing the dead local is a separate cleanup.

Edge cases are mostly about scoping. Each `oSuccessFlag` is a method or accessor local, so renaming in one scope can't collide with another. I need to check that no scope already declares an `oResult`, or the rename would fail to compile or shadow something. `CheckAllRequired` already has `oCheckResult`, which is different, so that's fine. Every use inside each scope has to change together: the declaration, the assignment from `GetChild` or `base.CheckAllRequired()`, the indexed code check, the `IsSuccess` check in `GetTheSchemaTable`, and each `return`. A missed reference would show up as a compile error rather than a silent change, which is reassuring. `GetSchemaTable` has a long body between its declaration and its return. I'll search it for any middle reference to the old name so nothing is left behind.

Other files need the same kind of cleanup. Those are the sibling base classes for application type categories, process-state condition status checks and planning condition inheritance rules, and probably more generated-style classes in the namespace. Each keeps its own naming style (`_ret`/`_comp`, `child`, `result`, `r`), so I'm not forcing one name across all of them. A quick grep afterwards for `oSuccessFlag` across the project will show whether any remain.

There's no new behaviour to test. The thing to pin down is that nothing changed. The project should build cleanly, and existing tests on these properties should still pass. If coverage is thin, a small test that reads `ChildApplication` on an unsaved relationship and checks the key gets copied across would guard the renamed path.